Dawn and dusk offsets decoded from the device config come out wrong for many byte values. A stored 13 (130 minutes) reads back as -126. Each byte should be read as a signed count of 10-minute steps, so every value gives its true offset.

Right now `config[20]` and `config[21]` are multiplied by 10 as unsigned bytes in int arithmetic, and the product is then truncated to `sbyte`. For 0xFD the product is 2530, whose low byte happens to be -30. That result is right only because the true offset, -30, fits in `sbyte`. For 13 the product 130 wraps to -126, and most other values are garbage too. The cause is the order of operations: the byte has to be reinterpreted as signed first and then scaled. Casting to `sbyte` before multiplying gives a range of -1280 to 1270 minutes.

That range does not fit in `sbyte`. So `OffsetDawn` and `OffsetDusk` on the data type need to widen, probably to int. I also need to check that code which writes these offsets back into the config does the reverse (divide by 10, then narrow to a byte), and that consumers do not assume an sbyte.

Tests should cover:
- 0xFD giving -30
- 13 giving 130
- 0 giving 0
- the extremes 0x7F giving 1270 and 0x80 giving -1280